The page-list control and a few neighbouring classes use names that make the code hard to read. A panel is called pnTitleTitle. Bitmaps are called bitmap1 and bitmap2. The thumbnail method fetches an edit page into map2 and never uses it. The rotate guide's drag point is pntSv2. The points-to-pixels factor is an unexplained FV. The image-extension array is misspelled ImgTpyes. I want these names to say what the things are and the dead fetch gone, so the code is easier to maintain. Behaviour, layout and thumbnails must stay exactly as they are.

GetPageImage in the page-list control loads the full page image through PDFs.GetPageImg. It creates a blank bitmap of imgSize, draws the page into a rectangle from Tools.GenRectangle, disposes the source and returns the new bitmap. Along the way it also calls Pool.GetEditPage(pageIdx) into map2, which nothing reads. The names bitmap1 and bitmap2 hide which image is which: one is the page image, disposed here, and the other is the returned thumbnail the caller owns. I'll call them pageImg and thumb, so the dispose and the return read plainly.

Dropping map2 is the one step that is more than a rename, because it removes a call and not just a name. Before I delete it, I need to look at Pool.GetEditPage. If it only looks up an existing entry, the call is dead and can go. If it creates or caches an EditPage as a side effect, and other code relies on that happening during thumbnail generation, removing it would change behaviour. I expect it is a plain lookup, but I'll confirm that rather than assume it.

The placeholder block appears twice, in the initial load and in the rebuild path. Each loads Properties.Resources.Page, adds a 1x1 bitmap if it is null, and otherwise adds a copy scaled to imgSize and disposes the original. The existing comment says slot 0 must exist for ImageIndex = 0. Naming the variable placeholder matches that comment. I'll rename it in both places the same way and leave the logic alone, including the null fallback and the dispose. I'm not pulling the two copies into a helper here, so the change stays a pure rename.

pnTitleTitle becomes pnTitle: the field, every designer-generated statement in InitializeComponent (the Controls.Add calls, SuspendLayout/ResumeLayout/PerformLayout, and the properties) and the comment header. I'll also change the Name string from "pnTitleTitle" to "pnTitle" so it matches the field the way the designer expects. That string is visible at runtime, so I need to search for any lookup by control name, such as Controls.Find or a saved layout, that still uses the old text. The same goes for any other use of the old field name in this class.

The related renames in other files follow the same idea. In the page view's rotate handling, pntSv2 is the point that follows the pointer while PntSv keeps the press point, so pntDrag fits, and the comment in MouseDown needs to say the new name. In iTexts, FV divides the editor offset to get PDF units. It becomes PixelsPerPoint with a summary saying editor image pixels per PDF point at 144 dpi, which is consistent with the value 2. ImgTpyes is private, so fixing the spelling only affects its own class, but I'll still check for uses there.

None of this should change behaviour, so what needs checking is equivalence. The project has to build. The control has to open in the designer with the title panel still docked at the top, holding rb1, rb2 and lbTitle, at size 256 by 30. GetPageImage should still return a bitmap of exactly imgSize for a valid page index. Rotating by dragging should apply the same angle as before, for example +22.5 for a 150 px left drag on a 600 px wide picture. An edit-page offset should still move content by half its pixel value in PDF points. If some test or code path depends on the GetEditPage side effect, it will show up there, and then the call has to stay.